In the layout parsing code, the locals that receive parsed values carry meaningless names: `test` holds the parsed stretch flag and `x` holds the parsed item type. Give them descriptive names so the parsing logic is easier to read and maintain, with behaviour left unchanged.

Where a region node has a stretch child, the parser runs bool.TryParse on its InnerText into a local named `test` and assigns that to regionItem.Stretch. The comment above it already notes that an invalid value such as "yes" yields false. In the item parser, Enum.TryParse into InteractionItem.ItemTypes writes to an out variable named `x`, which replaces the Button default only when the parse succeeds. Neither name says what the value is, and `test` even reads like a debugging leftover. Renaming them to `stretch` and `itemType` fixes that.

This is only a rename. The failed-parse fallback to false for stretch stays as it is, and so does the Button default for the item type. I am not folding the stretch local into an inline `out var`, because that would change the form of the code and not only the name. Both variables are local, so nothing else in this file needs to change. Existing parsing tests should keep passing as they are. If tests exist for "yes" parsing as unstretched and for an unknown type keeping Button, they should stay green.